When I tick "multi duration" on a time charter party in a time charter operation, the period grid comes up empty, and the sheet doesn't recalculate. The same happens when I insert or delete a period with the row buttons. The grid then has no row to focus or to add periods beside. The base row's daily hire and gross hire stay stale until some other edit happens. Splitting should start from one period at the charter party's current hire, as the estimation does. Every toggle, insert or delete should rework the sheet.

Right now ChangeUseMultiDuration is a one-liner that only sets UseMultiDuration on the charter party from Sheet.GetCp. InsertHireItem clamps the index and inserts a blank TimeCharterCpMultiItem. DeleteHireItem removes the row if the index is in range. None of the three calls RaiseSheetUpdated, even though other edits in this view model end with it. So the base row's hire, which is derived from the periods, never gets recomputed after these actions. The split also leaves MultiItems empty, and the period grid probably needs a first row to focus and to insert beside.

My plan is for ChangeUseMultiDuration, when turning multi duration on with no periods, to add one period. Its DailyHire will come from cp.Hire.Rate and its address commission from cp.Hire.AdditionalRate, so splitting starts out equal to the unsplit hire. I'll only seed the period when the list is empty, so toggling off and back on keeps periods the user already typed. Turning it off leaves MultiItems alone. I'll add RaiseSheetUpdated to all three methods. DeleteHireItem calls it even when the index is out of range, which is harmless. I'd rather do the recalculation in the view model than leave it to the grid, because the grid's cell edits already go through RaiseSheetUpdated and the row buttons should behave the same way.

The sub charter party test needs to be reordered. Set 15,000 a day and 90 days first. Then switch multi duration on and assert that the single period carries 15,000. Insert a period at index 0 and type 30 days at 12,000, then assert the base row's daily hire is 14,000 and its gross hire is 1,260,000. After deleting that period, the base daily hire should go back to 15,000.